The configurator crashes with a null reference when no SO parameter record exists yet, for example on a fresh installation. Building the DB source mapping entity should instead produce defaults: no IDOnline, an empty row list, and the strong-password flag from the real check. The table import path also fails when it is handed a null table list.

When building the entity, the code already guards `IsActive` behind a `soParameter != null` check. Right after that block, though, it reads `soParameter.IDOnline` and `soParameter.NumberOfDatabase` unconditionally. It then compares `soParameter.IDOnline` against 25889 and passes `soParameter` into `GetSORigheDBSourceMappings`. So the existing null check does nothing useful. The first dereference after it throws whenever no parameter is stored. I'm moving the two assignments inside the existing block and adding a null test before the 25889 override. When there is no parameter I supply an empty `List<SOMapDBSourceRiga>` rather than calling the mapping method. That way `Righe` is still an empty `ObservableList` and not left null. With no parameter, `SuperUserHasStrongPassword` simply keeps the result of `IsSuperUserUsingStrongPassword()`. I'm not pushing the null handling down into `GetSORigheDBSourceMappings`, because its other callers probably expect a real parameter and that still needs a look.

In the import method, `importTableEntities.Any()` throws on null, so I'm short-circuiting with a null test. A null list then follows the same branch as an empty one. One thing stays the same: the AddRange inside that block keeps appending the local tables to the caller's own list, as the comment says. Tests should cover a null `soParameter`, checking for no exception, an empty `Righe`, and the password flag coming from the check. They should also cover a null `importTableEntities`.